The timer's public accessor for the finished run time is misspelled as `GetRecode`, and every caller has to repeat the typo. That includes the result screen, which shows the time, measures the label and parses the value for saving, and the game tests. It makes the API look sloppy and harder to search. Callers should use the correctly spelled `GetRecord`, and the behaviour must not change.

`TimerScript` exposes `GetRecode()`, which returns the `eTime` string. In `RestartScript` that string is used three times. It is drawn as the "<time> sec" label. Its width goes through `CalcSize` to centre that label. And `Save()` parses it with the invariant culture before sending it to `Achievements` as "SetScore". The problem is only the misspelled name. Renaming the method in `TimerScript` breaks every caller at compile time, so each reference has to move with it. In this file that is all three call sites. In the game tests the record and time checks need updating too. Keeping the old name as an obsolete alias is possible, but the callers I know of are internal, so I'd rather make a clean rename than leave two names for one thing.

Nothing changes at runtime. The label text, the width calculation and the parsed score all use the same string as before. The existing tests should pin that down. One checks that the shown text equals "<time> sec". Another checks that the saved "record1" equals the parsed time. A third checks that the record stays stable after the crash. A project-wide search for `GetRecode` should come back empty, because string-based lookups like `SendMessage` won't be flagged by the compiler.